The member-number keypad handler in the WeiXin edit window still uses the old calculator key names: Number, Decimal, Backspace and ClearText. The shared CalculatorKeyType enum now names these keys differently, so the window no longer builds against it. The keypad must go on behaving as before. Digits and the decimal point insert at the caret or replace the selection, the backspace key deletes, and the clear key empties the member box.

The keypad handler for txtMember switches on e.KeyType. For Number and Decimal it replaces the current selection, or inserts at the caret, with the key text, then puts the caret back. Backspace deletes the selection, or the single character before the caret. ClearText calls txtMember.Clear(). The enum members these cases refer to have been renamed, so the cases need to point at the new members: Num, Point, Delete and DeleteAll. Other calculator handlers in the project are moving to the same four names. I am only renaming the case labels. Each branch body stays exactly as it is. Remapping the keys any other way would quietly change which button does what. I also add an Api alias pointing to the SettleAccounts Api inside the namespace, as another window in dishes now does. That probably keeps references to Api resolving to the intended type when the imports are ambiguous, but I still need to check where Api is used in this file.

The edge cases to watch are the same as before. Deleting with the caret at position 0 and no selection must not go out of range. Typing over a selection must put the caret where it should be afterwards. A test should press a digit, the point, delete and delete-all against known text and caret positions. It should check that the results match the old behaviour, and that the default branch still ignores any other key.